On Mono, the supported-language list fails to load because a few cultures in it (eo, es-419, zh-Hans-CN) are unknown there. The whole list breaks over them. Those languages should still be selectable and fall back to the neutral texts, while Windows behaviour stays the same.

Right now the constructor calls CultureInfo.GetCultureInfo(cultureName) directly. Its own comment says this is meant to make an invalid entry fail at construction. Windows knows every culture in the list, so that has been fine there. Mono lacks eo, es-419 and zh-Hans-CN, so GetCultureInfo throws CultureNotFoundException, and building the language list fails as a whole. That probably breaks the add-in tests that now run the dialogs under Xvfb, and the default language lookup as well.

I'll wrap the lookup in a small private helper that catches only CultureNotFoundException and returns CultureInfo.InvariantCulture. Those languages then read the neutral texts. Catching everything would hide real faults, such as a null name, so I catch only that one exception. The old comment about failing early no longer holds and goes away. A typo in a culture name now degrades quietly instead of throwing, which is the price of this fix. A test should check that an unknown culture name gives InvariantCulture while the entry keeps its CultureName and other fields unchanged.